When the user switches between Metric and Imperial units, the Target Speed channel keeps the unit label it had when it was first created (kph or mph), while the simulated speed channel relabels itself. The label should always match the current unit selection so the graph isn't mislabelled.

The Target Speed channel's unit is assigned only inside the block guarded by `!data.Exists(x => x.name == "Target Speed")`. It is set to "kph" when `AppConfig.Main.Common.UnitSelection` is "Metric", otherwise "mph". On later rebuilds the channel already exists, so that branch is skipped and the unit never changes. The existing comment even notes this, contrasting it with the simulated speed channel, which `AddSimulatedChannel` relabels on every rebuild. The value probably does follow the selection, so the label ends up contradicting the data.

I'll move the unit selection out of the creation guard so it runs on every rebuild, right after `validChannelNames.Add(targetSpeed.name)`. Everything else stays set once at creation: pane 2, Y2 axis, no noise filtering. The unit can't simply be deferred to a separate relabel pass, because this branch is where the channel is built. A test should create the channel under Metric, switch to Imperial, rebuild, and confirm the unit is "mph", and the reverse.